Two of the PvP tests still spell out by hand the steps for leaving the win panel and getting back to the hall. The same flow already exists as a shared helper in the test class. The copies have drifted: one also stops the heartbeat and the other does not. Both tests should go through the one shared path, so that a change to the end-of-match flow only has to be made once. The helper's description should also cover a win by hit, not only the peer leaving.

In the test where the peer leaves the match, the code waits in real time for the `Won + "Main"` panel, taps it, and waits until the hall shows the user's name with no overlay. Only then does it go on to tap `btnPVPGame`. The test that ends with a damage hit first checks the win panel texts and the gold. It then taps `Won + "Main"`, waits for the hall the same way, and calls `MonoSingleton<GameManager>.Instance.StopHeart()`. `WinAndGoBack` already holds this flow and starts with the same wait for `Won + "Main"`. Its summary says it is for the case where the peer has left, which is probably why these two places were written inline.

I will call `WinAndGoBack()` at both places and reword its summary so it covers a win by hit as well as by the peer leaving. In the damage test the panel is already up, so the helper's first wait returns at once and costs nothing. I still need to check what the rest of the helper does, and whether it calls `StopHeart`. If it does, the leave test will now stop the heartbeat before it taps `btnPVPGame`. Then the later wait for `PVEGameScene` has to still succeed without a heartbeat. If it does not, the damage test loses its `StopHeart` call, and I have to decide whether that call belongs in the helper.

No production code changes. Both tests should still reach the hall with the user's name shown. The leave test should still go on into the PVE-like-PvP game and see `Game_PVE_like_PVP`. Running both tests is the check that the shared path behaves like the two inline copies did.